The task-page feature test checks the "Поручения" quick-launch link in two ways: through SharePoint's own quick-launch navigation and through our navigation repository. The test should check only the repository, the interface our code uses to manage quick-launch links, so it stops depending on SharePoint's navigation structure.

The test makes two quick-launch checks after activating the tasks feature. It walks `web.Navigation.QuickLaunch`, flattening each heading's `Children` as `SPNavigationNode`, and expects a node titled "Поручения" with Url "/office/TaskPage.aspx". It then asks `NavigationRepositoryFactory().QuickLaunchModule.QuickLaunchRepository.GetAllEntities(web, false)` for an entity with the same title and `LinkURL.Url`. The first check only looks one level under the headings. It ties the test to where SharePoint happens to put the node, not to the repository that `QuickLaunchConfigure` probably writes through. This sits alongside a wider pullback in the same area: `taskSetup.Install(web)` goes from `FeatureActivated`, the TaskNotifier registration and its test go, and https sources no longer route to `WebReader`.

I keep the repository assertion, because it checks the real contract: the title "Поручения" pointing at "/office/TaskPage.aspx". I drop the raw navigation assertion. After that, `SPNavigationNode` is no longer used, so the `Microsoft.SharePoint.Navigation` using goes too. The view assertions earlier in the test, on the list ID and the `AuthorizationFilter` of ";;;;Канцелярия - сотрудники", stay as they are.